When a replay restores action data from a recorded state object, action and attack_effect come back differently from the object restore path. An empty or null value does not survive the round trip. Both restore paths should give identical results, so replays reproduce the recorded attack exactly.

There are two overloads of RestoreState. The one taking TorritroStateComponentRestore reads actiondata.action and actiondata.attack_effect with the out overload of TryGetAttribute and stops there. The object overload, per the comment, also runs these values through ParseFromLudeoNull. So when the recording stores its marker for a null or empty string, this path probably hands that raw marker back as the action name or effect. It does not give back the original empty or null value. I'll apply ParseFromLudeoNull to both strings right after reading them, so the two overloads agree. The ref reads of the numeric and bool fields keep their default when the key is absent and need nothing here.

A test should use the Replay helper. It saves an object whose action or attack_effect is null or empty into a recording, restores it into a fresh object, and asserts that both fields match the recorded ones. A non-empty case should also pass through unchanged. I should check that ParseFromLudeoNull handles a null input when the key is missing.